The credential-authentication switch branches on bare numbers, 40, 41 and 42, so a reader cannot tell which mode each case handles. It should name the never, supported and required modes outright, and it must behave exactly as before.

Today the switch on props.CredentialAuthentication matches the literals 42, 40 and 41. On 42 it sets setCredObj to true. On 40 it sets it false. On 41 it checks whether CredentialGeneratorAssembly or CredentialGeneratorClass is null before deciding. Any other value falls through and builds nothing. Only the comment above the switch explains these numbers. The same habit shows up in nearby code that compares grid and map types to 0, 1 and 2 and sets a timeout to 600 and a port to 2809. I want to use SecurityConstants.CREDENTIAL_AUTHENTICATION_REQUIRED, _NEVER and _SUPPORTED, matching the constant classes the rest of the package uses.

These must be true compile-time constants, or C# will not accept them as case labels. Their values must equal 42, 40 and 41 exactly so the behaviour stays the same. That includes the default path for unexpected values. I still need to check the values in SecurityConstants. A test should pin all three modes. It should also cover the SUPPORTED case with the generator set and with it missing, plus an unknown value.